There is no way today to send the SDK's requests to a different base address, such as a staging or local server. Every backend service always goes to its own host. There is also no setting that turns on per-request result logging. Users want both as options on the custom settings object. The defaults must leave behaviour unchanged.

The custom settings class has retry options, timeOutSec and useAsyncPoll. Its copy method copies every setting field one by one, so the caller's instance and the copy can change independently. Elsewhere, the service URL resolver returns a fixed host for each RequestOptions value unless its ServerAddress is set. The debug log helpers read an IsDebugLogEnabled flag through the app config, but nothing on the custom settings lets a user set it. I am adding a serverAddress string that defaults to empty and an IsDebugLogEnabled bool that defaults to false. With those defaults, existing setups keep the same hosts and stay quiet.

Both new fields have to go into the copy method. If they don't, the copy silently drops them, and Initialize would probably never see them. Backend.Initialize needs to pass serverAddress on to the URL resolver's ServerAddress, and I still need to check that it does. The resolver keeps each service's path, such as "/data", on the new address and trims trailing slashes. A test should check that the copy carries both fields. It should also check that an empty address returns the default URL unchanged, and that a set address keeps the service path.